Many UI tests start a new game by repeating the same four steps: click the new-game button, wait for the new-game pop-up, optionally tick an opponent or language option, press OK, then wait for whatever scene opens next. Each test file does this in its own way. It is noisy, easy to get subtly wrong, and hard to change in one place. The test world should offer a single way to start a new game and return whatever opens next.

Separately, the tutorial test for running out of lives should confirm that the new-game pop-up does not open when the lives pop-up appears.

Today, this tutorial test file spells out the new-game sequence inline twice: once before waiting for the WheelScene in the J13 wheel test, and once inside the loop that spends every life. Other test files have their own helpers. One is a static NewGame that clicks an optional opponent or flag path before `_okButton`, and another wraps the sequence and returns the server game. Since every caller then waits for a scene or pop-up, I'm putting a generic `NewGame<T>(optional click path)` on World that returns the awaited component. That covers WheelScene for random games and ChooseOpponentPopUp when a friend opponent is picked. Per-file static helpers would keep the duplication, so this one shared helper replaces the static NewGame and backs the one that returns the server game.

In this file I'm swapping the inline sequences for `world.NewGame<WheelScene>()`. The call sites that depend on the lives pop-up appearing instead of the new-game pop-up still have to click `newGameButton` by hand, because the helper expects the new-game pop-up. In the lives-exhausted path I'm adding an assertion that `NewGamePopUp` is not open once `LivesPopUp` is up. That pins down the order the removed J09 no-lives test in another file used to check, so the behaviour stays covered. The tests should still verify that the tutorial appears on the wheel and that the refill button is the only clickable item.